Several using directives at the top of this file no longer fit the codebase. Some import namespaces the file does not need, and one imports GALMEZA.Patterns.Base as a namespace, though Base is meant to be used as a type. The file should compile cleanly, with only the imports it needs.

The header imports GALMEZA.Portable.Attributes, GALMEZA.Survival.Behaviour and GALMEZA.Survival.DataBase.Controllers, and it imports GALMEZA.Patterns.Base with a plain using. Other files in the same cleanup switch that plain import to "using static GALMEZA.Patterns.Base", which suggests Base is probably a type and no longer a namespace. If so, a plain using cannot resolve it. The other three imports look unused here. I still need to check that nothing in the body relies on them, for example an attribute from Portable.Attributes or a controller type.

I'll remove the three unused directives and change the Base import to a using static, so the file sees Base's static members the same way its siblings do. Another option is to qualify every call site, but that touches many lines in several files, and the static import matches the rest of the sweep. The remaining imports stay as they are. The check is that the project compiles with no unresolved names, and that nothing calling Base's members becomes ambiguous with other static imports.